In ElevateLogic's message builder, the "notfound" case assigns its chosen explanation to a local variable named where and then returns that variable on the next line. The extra step adds nothing and is out of step with the neighbouring cases, which return their message directly. Tidy this case so it reads like the others. Every message the user sees, whether for a network drive, an archive or temp folder, or any other location, must stay word for word the same.

Today the "notfound" branch evaluates a chained conditional on locationKind. Both "mapped" and "unc" pick the network-drive text, "archive" picks the extracted-temp-folder text, and anything else falls through to the generic "couldn't find the file" text. The result goes into a local called where, and the next line returns it. The "cancel" and "denied" cases, by contrast, return their strings directly. The temporary only adds noise. Because it is declared directly under a case label, it also shares scope with the rest of the switch, so where is a name any other case could collide with. I'll return the conditional expression itself and drop the variable, leaving the branch order and the message strings untouched. Splitting the ternary into if/else would also work, but returning the expression keeps the case a single statement, which matches its neighbours.

Nothing else depends on where, since it is local to this switch, so no caller changes. This is a pure refactor and needs no new behaviour. A test should pin the mapping: "mapped" and "unc" both give the network-drive message, "archive" gives the temp-folder message, and any other value, including an unexpected one, gives the generic message. The exact text should be compared so that no Korean string shifts while the code is being edited.